The wave-style effects in the ImageProcessing library have unclear parameter names. DrawWaves takes two integers called "i" and "e", and its doc comment has to explain that one is the wave width and the other its period. Blinds calls the same width parameter "per", which reads like "period" and is easily mixed up with its actual "period" parameter. Callers and maintainers should be able to tell from the signatures alone which argument is the width and which is the period, with the same names used in both methods. Behaviour, validation ranges and output must stay exactly the same.

Right now DrawWaves(ref Bitmap b, State mode, int i, int e) checks that i is between 5 and 20 and e between 5 and 60. It copies them into doubles a and M, sizes the speed and speed2 arrays by e, steps the column loop by i, and indexes with j%e. In the non-reversed branch it uses i minus speed2. Blinds does the same job with "per" as the width and "period" as the period. It steps x by per and computes per - speed2[a] and per - speed[a] for the non-reversed half-widths. The arithmetic is correct. The only problem is naming: "i" and "e" are meaningless, and "per" looks like shorthand for period when it is really the width.

I want both methods to use "width" and "period". The doc comment on DrawWaves then refers to them by name, and the two methods read alike. I considered renaming the local doubles as well (a and M in DrawWaves, W and T in Blinds), but those follow the W/T notation in the inline comments, so I'll leave them as they are. The remaining single-letter loop variables also stay. Keeping the change to the parameters keeps it small and easy to check.

The main risk is name collisions. In DrawWaves the original parameter "i" makes the code use i2 and i1 as loop counters, and the "//speed[i]" comments mention i loosely. Renaming the parameter frees up "i" but affects nothing else. I'll make sure each use of the old parameter maps to the right new name: the range check, the array sizes, the loop bound i2<period, the x step, j%period, and width-speed2[a1]. In Blinds there is an inner loop variable named i, so the new parameter must not be called i. "width" avoids any shadowing there, and I need to catch every remaining "per" to avoid a compile error.

Callers using positional arguments are unaffected. Any caller using named arguments such as i:, e: or per: would break. I'll search the project for those and for any reflection-based use of the parameter names. Parameter names are part of the public surface for named arguments, so this is a small source-level change for external users.

A test should confirm behaviour is unchanged. For a fixed 24bpp bitmap and each State mode, the output pixels of DrawWaves and Blinds should match what they produced before. Both should still return false for a non-24bpp format, for width below 5 or above 20, and for period below 5 or above 60. They should return true at the boundary values 5/20 and 5/60.